Calls in TruckMonitor.Business fail with an index-out-of-range exception when the stored action cookie container holds cookies, but none of them match the action URL. In that case the code should just log in again with the UKey and continue, instead of crashing.

Right now the check before calling the action API asks two things. First, whether ConstControl.ActionCookie is empty. If it isn't, it indexes straight into GetCookies(BaseApiUri.Uri)[0] to see whether that cookie has Expired. The container's Count covers every cookie it holds, for any domain or path. So a non-zero Count doesn't guarantee that GetCookies for STR_ACTION_URL returns anything. When that collection is empty, the [0] access throws. The UkeyLogin refresh never runs, and the outer try catches the exception instead.

The smallest fix is to treat "no cookies for this URI" the same way as "no cookies at all" or "expired". I'll put a Count == 0 check on the returned collection between the two existing conditions. Short-circuit evaluation then keeps the indexer from ever running on an empty collection. Calling GetCookies twice is slightly wasteful. Caching the result in a local would be tidier, but either way works. A test should fill ActionCookie with a cookie for an unrelated domain and check that the login path runs without throwing.